The sentry gun deals 200 damage and pushes its target whenever its ray hits anything at all, even a wall or another object in between. The ray also starts from the gun's base rather than the rotating turret top. Shots should only hurt the target when the ray actually reaches it from the turret top.

Right now the raycast starts at transform.position and follows transform.forward, which belong to the gun's root. The comment says the ray should follow the turret's forward after LookAt, and the aim probably rotates topBody, not the root. So the ray can point somewhere the turret isn't facing. Inside the hit branch, the code spends 10 ammo and then always takes 200 from firePosition's Health.Cnt and adds force to its rigidbody, without checking what was hit. Any obstacle therefore counts as a hit on the target.

I'll cast from topBody.position along topBody.forward. I'll keep spending ammo on any hit, but apply damage and force only when hit.collider is firePosition. I could instead use hit.collider's own Health, but that would damage whatever blocks the shot, which is not what I want. topBody now has to be assigned. The sentry test doesn't set it up, so it needs a child "TurretTop" transform placed at the gun's position. A test should check that ammo drops by 10 per shot, and that damage lands only when the target is the first thing the ray hits.